A GeoLocation loses its coordinates. The constructor that takes latitude and longitude ignores both values, and persisting writes nothing. Every stored or round-tripped location comes back empty. Constructing, saving and reloading a GeoLocation should keep its latitude and longitude intact.

Right now `GeoLocation(decimal latitude, decimal longitude)` has an empty body, so the arguments are dropped. `PersistData(BinaryWriter)` is also empty, so nothing about the location reaches the stream. There is no `UnpersistData` override either, so reading has nothing to restore. I'll make the constructor assign `Latitude` and `Longitude`. `PersistData` will write the two values as decimals, latitude first. A matching `UnpersistData(BinaryReader, int persistID)` will read them back in the same order with `ReadDecimal` and return true.

Using the writer's native decimal overloads is simpler than going through strings or doubles, and it keeps full precision. The order is the whole contract, so the read and the write have to mirror each other exactly. I'm ignoring `persistID` for now because there is only one layout. Whether the base class calls these hooks the way I expect probably needs a look. A test should construct a location with non-trivial values, persist it, unpersist it into a fresh instance, and check that both coordinates match exactly, including negative values.